ApplicationCompleter still refers to enum members by their old names: ReportExecutionOption.ShowPreview, Print, PDF, Excel and Image, and ComparisonType.Lesser. Those enumerations have been given clearer, more descriptive names across the framework, and the call sites in other classes are being brought in line. This file needs the same update so the project compiles against the renamed enumerations. Report dispatch must keep its behaviour: preview, print to the default printer, and export to PDF, Excel or image. The reminder-on-start check must still find unresolved reminders dated before the reference date.

Two places in ApplicationCompleter use the old enum names. The first is the Select Case on reportOption after the parameters dialog closes. It shows a preview through ShowReportPreview, prints through a ReportPrinter with numberOfPrintCopies, or calls ExportReport with the format strings "PDF", "Excel" or "Image". The second is the reminder check on start. It calls reminders.FindPrimaryKeys with a ComparisonType array that uses Lesser against ReminderDateField. When the ReminderCheckOnStartCreator option is above zero, the query covers all users. Otherwise it adds an Equals filter on CreationUserField against the current user name.

The enumerations have been renamed. Other classes already use DisplayPreview, PrintToDefaultPrinter, ExportToPdf, ExportToMicrosoftExcel and ExportToImage, and ComparisonType now has names such as SmallerThan, GreaterOrEqual and StringLike. The old member names probably no longer exist, so this file would not compile as it stands. Each case maps one-to-one onto a new member, and Lesser maps to SmallerThan. I keep the handler bodies exactly as they are, including the string arguments to ExportReport. Those strings are format identifiers, not enum names, so they stay. I could add aliases to the enum instead, but the rest of the codebase is migrating to the new names, and duplicate members would blur which name is canonical.

Meaning has to survive the rename. I need to confirm that SmallerThan is a strict less-than, as Lesser was, and not less-or-equal. A reminder dated exactly at reminderDate should still not trigger the overview. The Equals member keeps its name here, so both FindPrimaryKeys calls change in only one position. Other places in ApplicationCompleter, or in other files, probably still reference old ComparisonType or ReportExecutionOption names and need a search. A full build will show any that remain.

A test should cover each report option end to end: preview opens, print uses the copy count, and each export passes the right format string. A second test should build reminders dated just before, exactly at, and after reminderDate, in both option modes, and check that only the earlier unresolved one makes mustShow true.